Opening the diagram editor currently builds the page settings in its constructor, and those settings query the printer. On a machine with a slow, missing or unavailable printer, the editor can stall or fail before anyone prints. Page settings should only be obtained when actually needed for printing.

Right now the DiargamEditor constructor does `DefaultSettings = new DefaultSettings()` eagerly, alongside the command objects. The doc comment I'm writing states that these settings read the printer, so every editor instance pays that cost at construction. Printing is the probable consumer, and many sessions never print, so this is wasted work and a source of startup trouble tied to printer state.

I'll drop the constructor assignment and turn the auto-property into a getter over a private `defaultSettings` field that creates the instance on first access. Callers keep using `DefaultSettings` unchanged, and since the old setter was private, no outside code assigned it. I'm not adding locking. Access probably comes from the UI thread, but that still needs a look. Any code that reads `DefaultSettings` during construction or painting would trigger the printer read early, so I should check other usages. A test should confirm that constructing the editor does not create the settings, and that repeated access returns the same instance.